The mobile UI test classes each carry their own copy of the same startup steps: make a new phone, log in as anna, tap a tab, wait for a text, and sometimes open a site and one of its pages. The copies have already drifted apart in what they wait for. The login, tab-opening and page-opening steps should each be written once and shared, so a future change is made in one place.

Right now SitesTests.OpenSites builds a phone from LoginTests.NewDataDir(), waits for buttonLogin, logs anna in, waits for tab_sites, taps it and waits for "Te Puke Packhouse". WritesTests, CameraTests and QuickGraphTests repeat all of that and then tap a site row and a page row. The cameras and graphs copies wait for "Riverside Dairy" and page titles such as "Cameras" or "Graphs". The writes copy waits for web_page_name. Reports and timeline repeat the login and tab part, while home and NotificationsTests.OpenMain repeat only the login part. The only solid "logged in" check is OpenMain's wait for MainActivity, so that check moves into LoginTests.LoggedIn. LoginTests.OpenTab builds on it with a tab and a text to wait for. Opening a page is about sites, so SitesTests.OpenPage(siteRow, pageRow, shown) holds that step, made internal, with the body the writes copy used.

That choice changes a few waits. The site list now waits on "Te Puke Packhouse" everywhere, and after tapping a site the step waits on web_page_name instead of a page title. The waits on "Riverside Dairy", "Cameras", "Graphs" and "Farm Overview" go away. Each caller still waits for its own final text, such as "\"8450L\"", "\"Calf Shed\"" or "series \"Evening\"", so a wrong row still fails. Every old OpenMain call has to become LoggedIn. No new test is needed. Success here means the existing sites, writes, cameras, graphs, reports, timeline, home and notifications tests all still pass through the shared steps.